While Autostart or Autostart-until-winning is running, the drop-down menu stays closed, so a player has no way to stop the automatic rounds. Pressing Start outside a win should end both autostart modes, so betting stops and the menu can be opened again.

The existing test turns autostart off by pressing DropDownMenu and then Autostart. That doesn't reflect what a player can actually do, because the menu probably refuses to open while either autostart mode is active. The button handler sends Start straight on through SendMessage("OnButton") and never touches mAutostartFlag or mAutostartUntilWinningFlag, so nothing the player can press ends the run. I'll clear both flags in the default branch when the button is Start and Slotgame.currentGameState is not Win, then still forward the message. I'm skipping the Win state because Start probably does its own thing with the win there, and it shouldn't also cancel autostart.

In the test, after autostart has placed at least 30 bets, I press Start and let 40 frames pass so the current round and any win finish. I record main.allBets, run 10 more frames and assert the count hasn't changed. Then I press DropDownMenu and assert IsDropDownMenuOpen before continuing with AutostartUntilWinning.